The Guida (help) toolbar button on the child forms only works by faking an F1 keystroke. That fails where no window manager delivers keys, such as automated tests, and depends on keyboard focus. Clicking it should show the active control's help reliably, just as pressing F1 does.

Right now tlbGuida_ItemClick in FRMCGBILC_F calls SendKeys.SendWait("{F1}"), so help only appears if the synthetic keystroke reaches the form's ProcessCmdKey. The same pattern is in FRMCGBILC and FRMCGBIGR, the latter with SendKeys.Send. In tests this needs a window manager, which is why ToolbarTests has to hand-deliver a WM_KEYDOWN for F1 to edDatIni after PerformClick. The root cause is that the help logic sits inside FRM__CHIL's ProcessCmdKey and can be reached only through a key.

I'll pull that logic out into a public Guida() on FRM__CHIL. It shows the form Text plus the active control's NTSDescription and still copes with no active control or no such property. ProcessCmdKey calls it for F1, and each form's toolbar handler calls it directly. Those handlers stay Overridable. The test then drops the PreProcessMessage workaround and should pin down that clicking tlbGuida with edDatIni focused shows a message containing "Data inizio".